The dispose and destroy helpers in Module1 take an unsigned release-flags argument that is named A_0. That name says nothing about its purpose. Every summary and inline comment then has to talk about "bit 1 of A_0", which makes the rules about when memory is freed harder to read. Related helpers elsewhere in Module1 are getting descriptive parameter names. I want these helpers to match, with a parameter name that says it is the release flags and comments that use the same name. Runtime behaviour must not change.

Each of these helpers follows one pattern. DestroyGeomEntArray, DisposeNativeRecord and the other DisposeNative* variants, DisposeBoundBlock, DestroyEntityGeometry, DisposeStringValue, DisposeStopWatch, DisposeCustomDesign, DisposeArchMaterial, DisposeIfcNode and DisposeVariant all start by calling a cleanup routine on the pointer: acdh, acde, accr, acco, acea, acdu, ackf, tud, twe, acdp and so on. They then test the second argument against 1, and some also test it against 4. Only then is the memory released, by a sized delete or by a storage routine such as acar, acal or acdf. Every one of them returns the pointer. The second argument is a uint called A_0, and it carries the whole release decision.

The trouble is readability, not correctness. A reader of DisposeStopWatch sees "(A_0 & 1) != 0" and has to read the comment above it to learn that A_0 is the release-flags word. The summaries and comments repeat the opaque name in phrases like "only when bit 1 of A_0 is set". Related helpers elsewhere in Module1 are moving to descriptive names: DeleteStdPartCalculator, DeleteGripMode and DeleteNativeBlock46 take "flags", and the copy and assign helpers take "source". These helpers should use the same convention, so that a reader who learns the pattern in one place can see it in another.

I'll rename A_0 to flags in every signature and every use in the bodies. I'll change the doc summaries and inline comments that mention A_0 at the same time. A comment that still names A_0 after the parameter is gone would point at nothing, which is worse than the original. I'm choosing "flags" over something more specific such as releaseFlags or deleteFlags because the helpers elsewhere in Module1 already use "flags". A different word here would bring back the inconsistency I'm trying to remove. I'm not folding these near-identical helpers into one shared routine. They call different cleanup functions and pass different sizes, and merging them would turn a pure rename into a behaviour change.

The edge cases are few, because nothing executes differently. The masks stay 1 and 4. The cleanup call still comes first, and each size stays the same: 8, 16, 24, 32, 36, 64, 112, 200, 240 and 251. The nested braces and the return value are left alone. I still need to check two things. First, no method body already declares a local or uses another identifier named flags, or the rename would shadow it or fail to compile. In the bodies I'm touching there are no locals at all. Second, C# parameter names are visible to callers through named arguments. If any caller writes "A_0:" it will break, so I need to search the project for that before I call the rename complete. Callers using positional arguments are unaffected.

Apart from that caller search, nothing else needs to move with this. The comments in this file describe the bits in their own wording, and I'm only swapping the parameter name inside them, not rewording them.

Since the behaviour is meant to be identical, the test should pin the release rules, not the rename itself. For a one-bit helper such as DisposeStopWatch or DisposeVariant, a call with mask 1 clear should run cleanup and leave the storage untouched, and a call with mask 1 set should also perform the sized delete. For the two-bit helpers (DestroyGeomEntArray, DisposeBoundBlock, DestroyEntityGeometry), the cases are mask 1 clear, mask 1 set with mask 4 clear (storage routine), and both set (sized delete). Every case should return the same pointer that was passed in. A clean build is the main check on the rename itself.